When a new article is saved on the article form and the database refuses the insert, for example because another workstation has just saved the same code while this user was still answering the confirmation, nothing is reported. The form then behaves as if the save succeeded: the entry panel is locked and the typed article is lost. Database errors should be shown to the user, and a failed save should leave the typed article in place so it can be corrected. The form should also work with far more article groups than it handles today.

In the save path of upisiArt_Click, the insert runs inside a try with an empty catch. The "Uspešno upisan slog." message comes only after ExecuteReader succeeds, so a duplicate-key failure shows nothing at all. Execution then falls through to closing the connection and setting splitContainer5.Panel2.Enabled to false, with whatever reset comes after it. The user loses the typed article and never learns why. The earlier check for an existing code has the same silent catch, so a failed lookup looks like "code is free".

I want the insert's catch to show ex.Message and return before the panel is disabled, so the form keeps its state. In the existence check, a failure should show the message and set result to true. That probably makes the caller treat the code as taken and refuse the save, which is the conservative choice. I am not pre-checking more carefully instead, because the race cannot be closed by a check. Only the database's unique key is authoritative, so the insert error itself has to surface. The group loader fills arrayGrpArt with a fixed size of 99. Any installation with more groups probably overflows it, so I am raising it to 9999. Making it dynamic would be cleaner, but the other code that indexes this array still needs a look first.

The existing test for refused articles gets a race scenario. It first adds a fresh group, which also exercises the larger group array, and it fills in the code, rate and group. A timer then watches for the message box. The first time the box appears, the timer inserts a row with the same code, then confirms each box. The test should pin down three things: some message contained "Duplicate entry", the naziv text is still "Svećica " plus the tag, and Panel2 is still enabled.